The WinForms client has no single startup path that works both when it runs as a program and when a test harness loads it as a library. The harness needs to skip the global exception and exit handlers and the WPF splash. When the update checker starts an update and asks the program to abort, launch carries on instead of stopping before any database is touched. The client also no longer builds against the updated shared libraries, whose tiers types and editions namespace have new names. Startup should be reliable in both modes and should stop cleanly whenever an update takes over.

Today the startup pieces exist but nothing ties them together for both hosting modes. LoadWithSplashScreen shows the WPF splash, runs the steps and returns false when one fails. It leaves the splash open so the caller can decide what to do. InitCheckForUpdates builds a LordarenUpdateChecker and returns false only when Check answers UpdateCheckerAction.Cancel. Any other answer lets startup continue. So an AbortProgram answer, given once the update has been launched, falls through into the database steps that follow. The comment in the splash sequence only mentions Cancel, which matches that gap.

I want one entry that takes an ExecMode. It first builds the ContexteExecution from _siteExec, _modeExec, _isRunningWithAppTesteur and _useTestDatabases through ContexteExecutionBuilder.GetContexte. If that returns null, it shows a critical "UTILISATION IMPOSSIBLE" message naming the site and mode, and stops. Otherwise it stores the context in GallaTor's ApplicationContext under "GESTIPG_CONTEXT", because the main menu reads it from there. In ModeExe it enables visual styles, turns off compatible text rendering and sets the unhandled-exception mode to CatchException. It also hooks ThreadException, ApplicationExit and the AppDomain UnhandledException, then runs LoadWithSplashScreen. In ModeDll it calls InitProgram with no splash. In both modes OpenMainScreen runs only after every step has passed.

I could always go through the splash path and ignore the mode, but that is wrong for a harness. Registering process-wide handlers and Application settings from inside a host that owns the process would take over the host's own handling, and a WPF splash has no place in an automated run. InitProgram already accepts a null splash, so the library path reuses the same steps without any UI.

For the update check, I treat AbortProgram the same as Cancel: return false so launch is abandoned before any database work. I'll reword the comment to say this. One thing to look at is what happens to the still-open splash when the exe path returns false. The new entry just returns, so I need to confirm that the update or failure handling closes or ends it.

The shared-library renames force edits across the client. In the tiers lookup, Elevage and ElevageVolat become Cheptel and CheptelAncienFormat, and both still build an IdentifiantCheptel. Entreprise becomes EntrepriseBellemex and still goes to EntrepriseBellemex.LoadNumTiers. I am inferring that ElevageVolat maps to CheptelAncienFormat, so I should check it against the enum's definition. The Publipostages namespace import becomes Lordaren.Elevage.Editions. Other client files need the same kind of edits: SiteExecProg.CA67 and CA68, Departement.Aucun, IndicateurSynchroTitreMuse, TypeComptaMuse.NonDefini, ModeRechargementMuse.Complet, LogMode.Debug in the WPF view model, and an ApplicationContext alias where it clashes with the WinForms type.

Tests should cover these cases. A null context shows the message and never opens the main screen. ModeDll registers no global handlers and shows no splash, yet still opens the main menu after the steps succeed. The stored "GESTIPG_CONTEXT" value is the context that was built. Both Cancel and AbortProgram make the update step return false. The tiers lookup still returns a Tiers for the two cheptel types, goes to EntrepriseBellemex for that type, and returns null for anything else.